In ProductBundle's award loop, the loop variable for each awarded StoreItem is named productKey. That is also the name of the item's productKey field, so reads like productKey.productKey are confusing. Rename the variable so the loop is easier to read and maintain, with behavior unchanged.

The loop walks productAwards with a parallel index into productCounts. A MountItem has its count added through InventoryManager.instance.AddItemCount using mount.productKey. An EquipableItem gets a KeychainPrefs flag set to 1 under its productKey. The trouble is that the loop variable is itself called productKey, so the equipable branch reads productKey.productKey. At a glance that looks like a mistake or a nested lookup, and it makes it easy to confuse the item with its string key.

I'm renaming the variable to award, which matches the productAwards collection, and updating every use in the loop: the type checks, the cast to MountItem, and the KeychainPrefs key. The field access stays .productKey, so the same keys are written. The index handling and the productCounts lookup don't change, and no other code refers to a local variable, so nothing outside the loop needs to change. Because this is a pure rename, the existing tests of bundle awards should pass as they are, and there is no new behavior to test.